The consignment line code no longer builds against the current shared libraries. The enum members it uses for yes/no flags, for dataset-empty results, for the consignment operational status and for the manifest type have different names in the libraries now. The same mismatch exists in the consignment and manifest classes next to it. The code should compile against the libraries as they are today and behave exactly as before. Planning rows, manifest queries, the retain-children-tracking preference and error handling must keep working without change, because consignment saving and tracking depend on them.

The class uses old enum member names throughout. Yes/no flags are written as `YesNoType.YesOC`. This covers `InActualFlag` on planning records, the `OutActualFlag` updates, the SQL fragments that filter on `InActualFlag`, the consolidated-child check and the `CN_RETAIN_CHILDREN_TRACKING` comparison. Every result of `DatasetIsEmpty` is matched against `TrueFalseErrorType.Err`. The auto-pickup confirmed check passes `clsConsignment.eStatusType.Confirmed` to `clsParamVar.GetID`. The manifest-number lookup filters on `ManifestType.LocalDelivery`. None of these names matches the current libraries, so the class fails to compile.

The cause is that the shared enums were renamed underneath us. `YesNoType` now exposes `Yes` and `No`. `TrueFalseErrorType` exposes `True`, `False` and `Error`. The consignment operational status lives in `eConsignOperStatus`. The manifest type enum is `e_ManifestType`, and its delivery member is `Delivery`. The sibling classes have the same drift under other spellings: `IsYes`/`IsNo`, `IsError`/`IsFalse`, `FALSE_DATA`/`TRUE_DATA`, and old `ManageParameters.ReturnTypes` members. Those files have to move in step, or the project still won't build. In the partial `clsConsignment`, that also means fixing the `ManageParameters.clsParamVar` import and changing `Inherits` to `Implements` for `iGetDetails`.

I could add aliases or a shim enum so the old names keep resolving. That would leave two vocabularies in the codebase, and the next rename would break things again. Pointing each reference at the library's own member is the smaller and cleaner fix. It touches only identifiers, not control flow, SQL shape or error handling. The comments that describe behaviour stay accurate, so they don't need edits.

The real risk is values, not names. Several of these members end up as numbers in SQL text through string concatenation. Examples are `" AND InActualFlag = " & YesNoType.Yes`, the `OutActualFlag` update, `YesNoType.Yes & " AS InActualFlag "` and the manifest-type filter. I need to confirm that `YesNoType.Yes` has the same underlying value that `YesOC` had. Otherwise rows get written or matched with a different flag value. The same applies to `e_ManifestType.Delivery` against the old `LocalDelivery`, since it filters `TMS_ManifestLine.ManifestType` against stored data. It applies too to `eConsignOperStatus.Confirmed`, because that value is the key passed to `GetID` for `CONSIGN_OPER_STATUS`. The `blnRetain` comparison depends on `clsYesNoVar.GetValue` returning the same thing for `Yes` that it did for `YesOC`, and that is worth a look in its implementation. For `TrueFalseErrorType`, the `Select Case` blocks depend only on the `Error` member meaning the same outcome as `Err`. The `False` branches are already spelled correctly.

I also need to check that no other file still references the old members. Search for `YesOC`, `TrueFalseErrorType.Err`, `eStatusType.Confirmed` and `ManifestType.LocalDelivery`. Other files may change too, so a full solution build is the real check. The `ReturnTypes` renames elsewhere, such as `ReturnID` to `NumField1`, `CodeField` to `Code` and `SystemPreferenceID` to `ID`, are a change in which field gets returned, not just its spelling. Those need their own confirmation, though this file doesn't touch them.

A test should pin down the generated SQL. The planning update, the destination-depot lookup and the delivery-manifest query should produce the same numeric literals as before. A stubbed connector that makes `DatasetIsEmpty` return the error result should still reach `Err_Handler` in each `Select Case` and in the `If` checks. A consolidated child with the retain preference off should still have its planning and manifest rows deleted. An auto-pickup consignment in confirmed status should still get its depot record updated.